The tests for the least-squares solvers E04.e04us and E05.e05us only check the successful path. Nothing checks how either routine reacts to an invalid number of residuals. Each test should also call its routine with m = 0 and confirm the documented failure. For e04us that is ifail 9 with a message starting "On entry, m = 0.". For e05us it is ifail 1 with "On entry, m = 0.\n Constraint: m > 0.". This matters because a regression in argument validation would otherwise go unnoticed, and callers rely on those exact codes and messages.

Right now each test makes one inline call: E04.e04us(3, 2, ...) in one test and E05.e05us(2, 2, ...) in the other. The e04us call declares its outputs inline with out int iter, out double objf and out int ifail, and the e05us call declares only out int ifail. The test then asserts ifail is 0 and checks x, f, objf, istate, clamda and fjac for e04us, or f, x, fv and fj for e05us. No call ever passes a bad argument, so nothing covers the validation that rejects m = 0.

I want a second call that differs only in m. Copying the whole long argument list would double an already dense block, and the two calls could drift apart. So I'll wrap the call in a local Func<int, int> run, taking m as its parameter and returning ifail. The success case then becomes Assert.Equal(0, run(3)) or run(2), and the failure case goes through the same lambda. The file already has a Fails helper, and it probably takes an expected ifail, an expected message prefix and a delegate. The failing call is handed to it as () => run(0).

Moving the call into a lambda means the outputs can't be declared inline wherever the later asserts need them. In the e04us test, objf is read after the call, so I'll declare double objf = 0 before the lambda and assign it through out objf. Capturing it in the closure keeps the later Assert.Equal(1.125, objf, 6) working. iter and ifail can stay inline inside the lambda, because ifail is returned and iter is unused. In the e05us test I'll declare int ifail = 0 outside and write to it with out ifail. Either placement works, since the value is returned anyway.

The arrays x, f, istate, c, clamda and fjac are captured from outside. The success run must happen first and be asserted in full before the failing run. The m = 0 call may write to those buffers or leave them part-filled, so I'll put the Fails line after every other assertion. That way later checks never see stale or clobbered data.

The expected codes differ between the two routines, and I should pin each one down exactly. e04us reports ifail 9, and I'll check the prefix "On entry, m = 0.". e05us reports ifail 1, and I'll check the fuller "On entry, m = 0.\n Constraint: m > 0.". Whether Fails matches by prefix or by equality still needs a look. If it is equality, the e04us text may need the rest of its constraint line.

Another edge case is whether m = 0 is caught before the arrays are sized against m. The f and fjac arrays stay 3-long while m is 0, which should be fine, but the Fails call would surface an out-of-range error if validation came too late. No production code changes here, only these two tests.